Some parameter names in the spreadsheet forms code are misspelled or say nothing about what they do. The border pen helper takes "bordrerColor", and a combo box setup helper takes "firstFlag" and "secondFlag". Readers have to guess what these mean. The names should describe their purpose, with no change in behaviour.

GetBorderPen takes a nullable color and a nullable XlBorderLineStyle. It normalizes both through GetNonNullBorderStyle and GetNotEmptyColor, then builds a one-unit-wide Pen with a dash pattern from LinePatternProvider. The color parameter is spelled "bordrerColor", which is plainly a typo for "borderColor". The typo shows up in signature tooltips and makes the code look careless. Renaming it only requires updating the one use inside the method, the argument to GetNotEmptyColor. Callers pass arguments by position, probably, so nothing else needs to change. I'll still search for any named-argument call sites to be sure.

In the same cleanup I'm renaming SetDisplayOptionsComboBox's "firstFlag" and "secondFlag" to isTextEditable and applyItemTemplateToSelectedItem. Those are the ComboBoxEdit properties each one sets. Both renames are purely cosmetic, so no new test is needed. The existing rendering and dialog tests should still pass, and a build confirms there are no dangling references.